The XML loaders for single-choice and multiple-choice questions in the FThory namespace are harder to read than they need to be. Inside the loop over each question's child nodes, every node is first copied into a second local variable that is only an alias, and all field checks then go through that alias. The same kind of clutter shows up elsewhere in the project as unused usings and unused locals. I want both loaders cleaned up so the parsing logic reads directly. Question loading must behave exactly as before: same fields filled, same parsing, same order.

Both loops work the same way. For each question element, the code walks `xmlitem.ChildNodes`. For each `itemdata`, it immediately does `XmlNode itemCHild = itemdata;` and from then on uses only `itemCHild`. It matches the node name against the Chinese tag names and fills the record: title, picture and video URLs from 题目文字内容, 题目图片内容 and 题目视频内容, and score from 分值 via `int.Parse`. The 选项 node is scanned for optionA and the other option children, and 答案, 讲解 and 类型 fill answer, explain and type, with type also parsed as an int. The single-choice loop writes into `fdsingle` and ends with `system_data.AddSingleSelect`. The multiple-choice loop writes into `fdMulti` and ends with `AddMultiSelect`.

The alias adds nothing. It is assigned once and never reassigned, and `itemdata` is already typed as `XmlNode` by the foreach. So the second name is pure noise, and its odd casing makes it easy to misread. The fix is to delete the alias and use `itemdata` everywhere it was used: every name comparison, every `InnerText` read, and the `ChildNodes` lookup for the options block. That keeps the diff mechanical and the behaviour identical.

I could go further. The chain of independent `if` statements could become a switch on `itemdata.Name`, and the two nearly identical loops could share a helper. I'm holding back on both for now. A switch changes control flow. That is probably harmless here, because a node has only one name, but it is still more than a tidy-up. A shared helper would need a common type or interface for `fdsingle` and `fdMulti`, and I haven't checked whether one exists. I also want this pass to be trivially reviewable as behaviour-preserving.

The edge cases stay exactly as they are. `int.Parse` on 分值 and 类型 still throws on empty or non-numeric text, same as before. If a tag appears twice, the last one still wins, because assignments run in document order. Unknown child names are still ignored. Whitespace or comment nodes in `ChildNodes` still fall through every check, since their names never match. I am deliberately not adding validation or error handling.

The same cleanup applies to the other files. In `ITFInfoFrame`, the usings System.Net.Mime, FThory and Microsoft.Win32.SafeHandles are unused. The `identity` node looked up via `key1` is never read. The `(node as XmlNode)` casts are redundant, because `node` is already an `XmlElement`. In the page-label method, `curPageCount` and the temporary string can collapse into one assignment. Dropping the `key1` lookup has one small consequence: a node missing that child no longer matters. Before, the lookup simply returned null and that null was never used, so behaviour is unchanged. `ITFClonePanel` drops the same unused usings. Two FThory files drop `System.Security.Cryptography`. `TheoryManager.LookTrafficRuleInfo` drops an `ITFInfoFrame` it constructs and never uses. I still need to check that constructor has no side effects the game relies on.

For testing, I would feed a sample XML containing one single-choice and one multiple-choice item through the loader. The item should include every tag, including all options, and the test should assert that each field on the records passed to `AddSingleSelect` and `AddMultiSelect` matches. A second case should keep a non-numeric 分值 and confirm it still throws, just as it did before.